The REST interface file carries using directives for namespaces it no longer references: SecurityGroups, TaskManagement and SubmissionEventLog. Stale imports like these show up as compiler or analyzer warnings and make it harder to see what the file actually depends on. They should go, and behaviour should stay the same.

This file sits in the PrivaVia.F2.Rest.Interface namespace and imports a long list of sibling namespaces: Chats, Parties, Cases, Documents, Matters, and others. Three of them appear to be unused here, so they are probably being flagged by the IDE or a style analyzer. Removing an unused using changes no compiled output, so the risk is low. The real thing to check is whether any type or extension method in the file resolves only through one of those three namespaces. A hidden extension-method dependency would break the build, so I rely on the compiler and don't trust the warning alone.

The same cleanup is happening across many other files in the solution. In a few of them the directive points at a type rather than a namespace, so plain removal isn't right and it becomes a using static. Nothing like that applies to these three. No unit test is needed. A clean build of the solution, with no new ambiguity errors, is what pins this down.